Posting a comment from the comment input screen hangs the app. After tapping the submit button, the screen freezes until the server answers. With a slow connection the app can look broken, and Android may treat it as not responding. Posting should leave the screen responsive. Once the comment is accepted, the "Uw bericht is geplaatst!" toast should appear and the user should go back, as today. This should hold for every kind of target: fanwall posts, replies to a comment, feed media and plain media. It should also hold for a reply written right after signing in from the login dialog.

Right now the submit button's Click delegate reads the text from the EditText and then calls CommentUtils.putComment directly. There are four branches: the fanwall case, a reply under parentID, media with a feedID, and media alone. Each branch checks whether the response contains ">-1<". If it does not, it shows the toast and calls Activity.OnBackPressed. All of this runs on the UI thread, and putComment waits for the service to answer, so the UI thread is blocked for the whole request. That is the freeze. On current Android, network work on the main thread is probably refused outright as well.

My plan is to wrap the body of the handler after reading the comment in a System.Threading.ThreadPool.QueueUserWorkItem delegate. The branch structure stays as it is, and the early returns still end the work item. I keep the read of text.Text on the UI thread, before the work is queued, because views should only be touched there. The toast and OnBackPressed both touch UI, so each success path wraps them in RunOnUiThread. An async/await rewrite or an AsyncTask would also work. But that means reshaping four nearly identical branches, and a pool work item keeps the logic readable next to what is there now.

I also read the fragment's Activity once into a local `act` before queuing. Fragment.Activity is a property that can become null if the fragment is detached while the request is in flight. Reading it repeatedly from a background thread is fragile. The captured reference is used for every putComment call, for the toast, and for OnBackPressed, so they all target the same activity. The other fields the branches read, such as fanwall, FormId, parentID, mediaID and feedID, are probably set when the fragment is created. Reading them from the pool thread should be fine. When the response does contain ">-1<", nothing is shown, which matches current behaviour.

This screen is also reached from the comment list after a Facebook or Twitter login. There, OnTaskCompleted always builds the input fragment with the fanwall value, so a reply started from the comment dialog loses its parent. That factory call should pick the same target the comment button does. It should use the feedID overload when feedID is longer than 2 characters, the parent-ID form when type is "Comment", and the fanwall form otherwise. Nearby, the lookup of comments_layout should go through the fragment's own View rather than the activity. That still needs a check against the layout.

The test should cover the whole flow. Open the Fanwall, tap a comment, tap Reageer, sign in with Facebook, type "Ik ook", and tap Plaatsen. It should then assert that the toast "Uw bericht is geplaatst!" appears and that a row with the new text is listed. It should also assert that the logged InsertComments request carries the parent ID of the comment being answered. That proves both the background post and the corrected target.